When an IEC 61850 logical node is read from a server's MMS type description, the model comes out with the wrong shape. Under each functional constraint (such as MX or ST) there should be one data object per real data object (A, PhV, Beh and so on). Instead there is a single data object named after the constraint itself, and specialised classes for WYE, DEL, SEQ, HMV, HWYE and HDEL are never selected. Browsing and reading values by data object name therefore does not work. The model should list the actual data objects under each constraint, using the right specialised type.

The logical node parser walks the components of the node's structure type. Each component name is treated as a functional constraint code and checked against ListLogicalNodeFunctionalConstraint. If the name is unknown, the method returns false. Otherwise it finds or creates the matching FunctionalConstraintObject. After that, the same component is treated as if it were a data object. It searches fco.DataObjects for a name equal to the component name, and if none is found it picks a DataObject subclass by testing that name against ListWYE, ListDEL, ListSEQ, ListHMV, ListHWYE and ListHDEL. The component at this level is the constraint ("MX", "ST"), so these lists never match. Each constraint ends up with one generic DataObject named after itself, and the real data objects are buried inside it.

The cause is a missing level. In the MMS type description, a logical node is a structure of functional constraints, and each constraint's componentType is itself a structure whose components are the data objects. The fix keeps the outer loop over constraint components, renamed fcComponent to make that clear, with the same lookup and the same early return. Inside it, a new loop goes over fcComponent.componentType.typeDescription.structure.components. The existing find-or-add logic and the specialised-class dispatch move into that inner loop, so they see names like "A" or "PhV". I keep the existing AddData path for a data object that already exists in the fco, because the same constraint may be met more than once.

I could instead push the extra level down into the DataObject constructors and keep handing them the constraint component. That would still leave the class choice keyed on the constraint name, so the dispatch would stay broken. Doing the unwrapping here puts the naming and the type choice at the level where they mean something. It does change what every DataObject constructor and AddData receive: a data-object component rather than a constraint component. I still need to check those constructors. If any of them has been stepping down an extra level to make up for the old behaviour, it now has to stop.

Edge cases: the inner loop reads typeDescription.structure without checking that the constraint's type is actually a structure. I need to look at what the MMS layer gives when it is not, and at how an empty constraint structure behaves. An empty one should just add no data objects. The early return on an unknown constraint name still leaves a partly built node, as the existing comment warns. Lookups are per fco, so a data object name that appears under two constraints becomes a separate object in each.

A test should feed a type description for a node with MX containing A and PhV and ST containing Beh. It should then assert that the MX object holds a DataObjectWYE named A and the ST object holds a plain DataObject named Beh, and that no data object carries a constraint name.